On the login window, pressing Enter in the password box while a login is still in progress starts another login attempt. Also, right-clicking or middle-clicking on the borderless windows' draggable areas causes errors instead of being ignored. Enter should wait for the pending attempt, and only left-button drags should move windows.

Right now `txtPassword_KeyDown` calls the login click handler directly whenever Enter is pressed. That handler is async void and is not awaited. The button itself is disabled while a login is pending, but the keyboard path never checks for that, so repeated Enter presses can stack concurrent logins. I'll make Enter honour the same gate by checking `btnLogin.IsEnabled`. That keeps a single source of truth and avoids adding a separate "busy" flag. It does rest on the handler disabling and re-enabling the button on every path, which I should confirm, including the error paths.

`Grid_MouseDown` calls `DragMove` for any button. `DragMove` is meant for the left button only and probably throws otherwise. I'll guard it with `e.ChangedButton == MouseButton.Left`. Every other borderless window's header handler has the same pattern and needs the same guard. A test should confirm that Enter does nothing while the button is disabled, and that a right-click on a header neither throws nor moves the window.